The texture-combining component works, but its code is hard to read. The field that holds the packed atlas has a stray "2" in its name. The tiling vector is misspelled. The array of resized textures has a cryptic abbreviated name. The texture-scaling helper declares a few locals it never uses, which also produces compiler warnings. Please tidy up the naming and remove the dead declarations so the atlas-building and resize pass are easier to follow and maintain. Behaviour must stay exactly the same: materials should still end up pointing at the shared atlas with the same tiling and offset.

Today the component gathers textures from `gameObjects`, then `PackAndSetTextures` creates a `Texture2D` of `textureSize` and packs the inputs into it with `PackTextures`. It then walks the objects' materials and sets the atlas as `mainTexture`, with each rect's size as the scale and its corner as the offset. `CheckSize` then looks at the rects. Where a texture needs shrinking, it resizes it once per distinct texture with `TextureScale.Bilinear`, caching results in a `Hashtable`. It collects everything in a new array and, if anything changed, runs `PackAndSetTextures` a second time. The logic is fine. The trouble is that the names work against the reader.

The atlas field is called `combined2Texture`. The "2" suggests a second atlas exists somewhere, but there is only one, and the same field is overwritten on the second pass. The local holding the rect size is spelled `tilling`, although it is assigned to `mainTextureScale`, which is Unity's tiling. The array built in `CheckSize` is `nTextures`, which does not say whether "n" means "new", "number" or something else. Since it holds the possibly resized textures fed to the second packing pass, `newTextures` says what it is. In `ScaleTexture`, `incX`, `maxX` and `maxY` are computed and never read. They look like the start of a manual resampling loop that the function does not perform, so they mislead as well as warn.

I'm choosing plain renames over anything structural. I could restructure `CheckSize` to return the new textures, or fold the second pass into `Start`, but that would mix a behaviour-sensitive refactor into a readability cleanup. Keeping every statement in place and only changing identifiers keeps the change trivially reviewable. Likewise, I'm only deleting the unused locals in `ScaleTexture` and not touching the `SetPixels` call. Whether that helper really resamples correctly deserves its own look, separate from this cleanup.

On what else has to change: `combined2Texture` is private and carries no serialization attribute, so Unity should not have stored it in scenes or prefabs, and renaming it should not drop any saved data. The public `gameObjects` field keeps its name, so inspector assignments are untouched. Being private, the field is probably not referenced from any other file, but a quick project-wide search for the old name is worth doing before committing. The comment in `CheckSize` that mentions the atlas field by name also has to follow the rename, or it will point at something that no longer exists. `tilling` and `nTextures` are locals, so their reach ends inside their methods. Every use of each has to be renamed together, including the `textureMap` assignment and the else branch that reads from the cache.

Edge cases are mostly about not breaking the subtle parts while editing. The second call to `PackAndSetTextures` must still receive the new array, not the original `textures`, or the resize would be silently discarded. The atlas passed into `CheckSize` from `Start` must be the same field that `PackAndSetTextures` just filled. The cache keyed on the original texture must keep storing and returning the resized entry.

A test should pin that the observable result is unchanged. After the component runs, every material on the listed objects has the shared atlas as `mainTexture`, and its `mainTextureScale` and `mainTextureOffset` equal the width/height and x/y of the corresponding packed rect. When inputs exceed `textureSize`, the second pass still takes place and materials reference the repacked atlas. The project should also compile without the unused-variable warnings from `ScaleTexture`.